The resizer's counter for convention-named output files is called `paramindex`, and the comment beside it speaks of a "postfix". Both misdescribe what they relate to, which is the naming convention setting. Rename the counter and fix the wording so readers aren't misled. Output file names stay exactly the same.

Today the page keeps a private int `paramindex`, starting at 0. When `settings.NamingConvention` is not empty, the counter is incremented and the resized image is saved as the convention, a hyphen, the counter and the original extension. The field name suggests a parameter index, and the comment calls the convention a "postfix". But the value is used in place of the original name, so neither word fits. I'll rename the field to `conventionIndex` and change "postfix" to "convention" in the comment. The "x-3.png" example still holds as written.

This is only a rename. The increment, the save path and the note that the counter is not reset in StartStep all stay as they are, so numbering still carries across runs on the same page. The field is private, so other uses can only be in this class. I should search the class for any remaining `paramindex` before building. A test should pin the output names, for example that the first two saves with convention "x" produce "x-1" and "x-2" with the source extension, unchanged by the rename.